Removing a friend from the friend list does not work properly. The button on a friend list entry should remove that friend on the server and refresh the list, so the friend count drops and the removed player is gone. A test should cover this.

In FriendListSItem, the decline/accept handler sends a DeclineFriendClientRequest carrying the player's key. Its callback is always clickDeclineAccepListCallback, which is probably meant for the invitation list. The same item also appears on the friend list, where the button means "remove friend". After a removal there, the wrong list is probably refreshed, so the friend count and the entries stay stale. I plan to pick the callback by currentPage. On CurrentPage.FriendList it will be clickDeclineFriendCallback, which reads the friend list again. Other pages keep the existing callback. I am reusing the decline request rather than adding a new remove request, because the server apparently already handles removal through decline. Whether that holds for accepted friends still needs a look.

For the test, I am extending the existing social test. It already reaches two friends, Bramble and Cinder, with the count at "2/20". The test will then press the button on Bramble's entry and wait for "1/20". It will assert that the server's friends list holds only 3. After that, the existing search for "Dune" continues, which also shows that removing a friend leaves adding another one working. I am renaming the test to match.